Our custom exceptions, such as the one thrown for a bad node ID, drop the text they are given. It ends up as the parameter name, and Message shows a generic default, so users see unhelpful errors. Clearing a node-type selection or binding before a row's data context is set also crashes the converters. Messages should carry the intended text, and those transient UI states should be tolerated.

InvalidIdException, InvalidNameException and ZigbeeChannelOutOfRangeException derive from ArgumentOutOfRangeException. Their single-string constructors pass the text to base(message), and that overload takes the parameter name. So Message becomes the framework default, and the existing doc comments even describe this. Passing base(null, message) puts the text in Message and leaves ParamName null. I'm choosing that over renaming the parameter or changing the base class, because callers and catch sites stay untouched. The comments have to be updated to match. Separately, the node-type combo converter's ConvertBack dereferences value as ValidNodeTypesViewModel without a null check, so a cleared selection throws. Returning DependencyProperty.UnsetValue leaves the node's type unchanged. That's better than returning 0, which would silently pick a type. The status text converter has the same problem with a null WSNViewModel before the DataContext is set, and there it should return string.Empty.

In the tests, I'll assert that the message from setting Id to 0 equals StringLibrary.InvalidIDMessageText. That assumes the Id setter throws with that string, which I should check. I'll also assert that ConvertBack(null) returns the same UnsetValue instance, and that the status text for null is empty. The test file needs using directives for System.Windows and NationalInstruments.WSN.